On the class schedule screen, tapping the previous and next arrows or a day in the date strip misbehaves after the page has been shown more than once. A single tap can jump several steps or load the same day's classes repeatedly, because the strip's tap handling piles up each time the page appears. Separately, after a member books or cancels a class from the class detail screen, the schedule is not refreshed, and any refresh would only land on today. A tap should act exactly once, and after a booking or cancel the schedule should reload the day the member was viewing.

Today the page's appearance handler calls LlenarFechas and then LlenarToolbar. LlenarToolbar does two unrelated jobs. It creates fresh TapGestureRecognizer objects for labelAnt, labelAde and the seven day stacks stkLU through stkDO, and adds them to those views. Then it compares the ClassId of each stack's second child with today's date in yyyyMMdd form, and calls MarcarSeleccionado on the one that matches. Because recognizers are only ever added and never removed, every new appearance stacks another handler on each view. After a few trips back to the page, one tap on the arrow fires TapAnt_Tapped or TapAde_Tapped several times, and one tap on a day fires TapDia_Tapped several times. That explains the multi-step jumps and the repeated loads.

The fix for the duplication is to wire the recognizers exactly once, in the constructor, at its end after the existing setup. I keep the same shape: one shared tapDia recognizer for all seven stacks, and separate ones for the two arrows. I could instead remove old recognizers before re-adding them inside LlenarToolbar. But that keeps setup logic in a method that runs on every appearance and invites the same mistake again. The constructor runs once per page instance, which is exactly the lifetime the recognizers need. LlenarToolbar is then left with only the highlighting job.

The second need is refreshing after a booking or cancel done on Turno1Page. That page has to reach the schedule page and tell it to re-highlight and reload a particular day, not just today. So LlenarToolbar takes a DateTime fecha and compares the ClassIds against fecha.Date instead of DateTime.Now. It also becomes public. The appearance handler passes DateTime.Now, so the first load behaves as it does now. The existing comment about ordering still holds: LlenarFechas has to set the ClassIds before the comparison runs. For the link back, I add a static myTurnosPage field that the constructor sets to this. That is the simplest route given how the detail page is pushed. Passing the page into Turno1Page's constructor would be cleaner, but every place that opens it would need a look. I am also renaming the class to Turnos1Page. The XAML x:Class and every reference to the old name elsewhere in the project have to change with it, and I still need to find those.

Edge cases follow from the comparison. If fecha is not one of the seven dates currently in the strip, nothing is highlighted and nothing is loaded, exactly as happens today when today is off the strip. The caller in Turno1Page should pass a date that is in the strip, probably the date of the class just booked. The static field only points at the most recently constructed page. If more than one instance exists, the older ones are not refreshed, and before any is built the field is null. Turno1Page should guard against null.

I also need to check whether MarcarSeleccionado clears the previous highlight. If it does not, calling LlenarToolbar again on an already marked strip could leave two days highlighted. LlenarToolbar keeps its async void signature, so the detail page cannot await it. That seems acceptable for a fire-and-forget refresh.

A test should open the schedule, leave it and come back several times, then tap each arrow once and confirm the strip moves one step. It should also tap a day once and confirm its classes load once. A second test should book or cancel from the detail screen, return, and confirm that the chosen day is highlighted and its list reflects the change.